The test scene builders for the village map and the battle map each carry their own copy of the same tile-grid construction loop. Any change to how tiles are laid out, named or tagged has to be made twice, and the copies can drift apart. There should be one shared way to build a terrain grid.

Today both builders do the same thing. Each makes a "Map" object. Each then loops over width and height and creates a child named "Tile x,y" tagged "Terrain", placed at (x, 0, y). Each adds a MapTile and sets its type. The only real differences are the dimensions (VillageWidth/VillageHeight against BattleWidth/BattleHeight) and how a cell's terrain is chosen: the village looks up kinds[kind[x, y]], and the battle uses grounds[BattleGround(x, y)]. The village builder returns the array. The battle builder keeps it in a local and uses it afterwards.

I'll pull the loop into one helper on the partial Scenes class. It takes the width, the height and a Func<int, int, TerrainType> for the terrain choice, and it returns the MapTile array. Both builders become one-line calls that pass their lookup as a lambda. Passing a function is better than passing a prebuilt terrain array, because the battle map computes each cell on demand and shouldn't have to build an extra array first. Tests should confirm that tile names, the tag, positions, the parent and the types come out the same for both scenes as before.